The rumble test checks only the player profile's internal fields (Rumble_Large_Amount, Rumble_Small_Amount). It never checks what a real controller's motors receive. A wrong motor mapping or a stop that never reaches the device would go unnoticed. The test should watch an actual controller. Large rumble should drive the left, low-frequency motor, and both motors should read zero once the rumble times out.

Today the test builds the game with a pad flag on GameRun and reads the scaled amounts through reflection. With a strength of 0.5, SetLRumble(0.8f) gives 0.4 and SetSRumble(0.6f) gives 0.3, and both fields drop to 0 after 12 frames. None of that proves the values leave the profile class, or that large and small land on the right motors.

I'll drop the pad flag and create a VirtualPad inside the test once GameRun has started SDL. The pad's rumble callback records the last large and small values SDL passes it. The test then checks several things. Large is 65535 times 0.4 and Small is still 0 after the left rumble. Small becomes 65535 times 0.3 after the small rumble. Both sum to zero after the timeout. I'm keeping the existing field assertions so a failure shows whether the scaling or the forwarding broke. The game probably needs to forward rumble to SDL for this to pass, and that still needs a check.